The managed wrapper has no usable way to save a document as PDF through the engine's save-as-PDF routine that also reports font substitution. Callers want to pass source and destination paths, a page range, flags, a PDF setting name and a password, with an optional managed progress callback. They also want a boolean back that says whether a font was substituted, so they can warn about or reject output whose fonts differ from the source.

The native PTB_SaveAsPDF4 entry point is declared as taking a progress callback of type CProgress.PTB_CommonCB. That delegate's message argument is a raw void pointer. Callers instead want CProgress.PTB_CommonCB_Net, which gets a managed string. I will add a public PTB_SaveAsPDF overload in the same way the other wrappers here work. It stores the managed callback in _progressCommonCB and, only when one is given, passes CProgress.PTB_CommonCB_Wrapper as the native delegate. The wrapper converts msg to a string and returns OK if no managed callback is set. String paths go through Module1.ej, as elsewhere, and the password goes through as a plain string. I copy the ref bool into a local, pass its address, and write the result back after the call. That way the native code never writes into managed memory it could not have pinned.

The progress delegate types and the wrapper are no longer in the class file that shows them. That file becomes partial, so they now have to be declared in another part of the CProgress partial class, which needs checking. A test should pin down three things: that a null callback still saves, that the substitution flag comes back, and that a non-null callback sees a string message.